The comments on the tray facts no longer match how the code behaves. They describe `BreatheKey` as a daily rite key that hides the menu item, `FocusKey` as the timer's fixed key, and a null `Today` as meaning no local date. These comments need to state accurately what each field holds and what null means, so readers don't reason from the wrong model.

The comment block above `TrayFacts` describes `BreatheKey` as the daily breathing rite's key for the local today. It says null means breathing is turned off, which makes the menu item disappear. As I understand the current code, `BreatheKey` is the Breathe shortcut's text. When no shortcut is set, the Breathe now item stays and simply shows no key. `FocusKey` is likewise the Focus shortcut's text rather than a fixed timer key, so I'll reword it and keep the reasoning about a shipped-off feature. The summary on `Today` claims null leaves the tray without a local date. Really the field carries the day's breaths, minutes breathed and times stayed off, and it is null on a first day with nothing counted yet, so no count appears.

This is a comment-only correction, so no behavior changes and there's nothing to test here. Stale comments elsewhere probably exist too, such as the Breathing versus Breathe step name and Applied versus Covered in the first-run flow, and those need the same alignment. I'd still check that the tray rendering does treat a null `BreatheKey` and a null `Today` the way the new wording says.